The registration page no longer lines up with the app's shared types. Sign-up reports the device with a value other than the one the store-loading page sends for iPhones. The membership agreement and privacy policy links build their web pages with a page kind and a container lookup that differ from the rest of the app. The page should send the same iPhone device value used elsewhere, and both links should open their web page the standard way, so registration and these links keep working.

Right now the register handler calls `_shopService.Register` with `DeviceType.iOS`. The membership agreement and privacy policy handlers each build a `PageDTO` with `PageType.External` and the store's `TermsAndConditions` or `PrivacyPolicy` URL. They get the Unity container from `UnityContainerHelper.GetCurrentContainer()` and resolve `WebPage` with a `ParameterOverride` named "page". The store-loading code is moving to `DeviceType.Android` and `DeviceType.iPhone`. The cause is most likely that the enum members, the page type and the container accessor this page uses are not the ones the project now defines or uses elsewhere.

I'll use the names the rest of the code uses: `DeviceType.iPhone`, `PageType.Url` for a page that just shows a link, and `Container.DefaultContainer` for the container. I could keep the old names alive as aliases or a wrapper helper, but that leaves two spellings for one thing. It's simpler to line this page up with the others. Everything else in these calls stays the same: the argument order for `Register`, trimming only the e-mail, and the waiting dialog staying up until `HandleRegisterCompleted`. The "page" override name still has to match `WebPage`'s constructor, and I should check that `WebPage` treats `PageType.Url` as a plain URL load. If the store's terms or privacy URL is empty, these handlers still don't guard against it, and this change doesn't alter that.

Other pages that still use the old enum members or the old container helper need the same update. For testing, the project must build, and registering on iOS must send the iPhone device type. Tapping either link must push a `WebPage` whose `PageDTO` has the right title, `PageType.Url` and the store's URL.